In the staff layout control, dragging an item straight across or straight down does nothing: it snaps back to where it was. Users expect a mostly horizontal or vertical drag of a reasonable distance to move the item, just like a diagonal drag does.

The mouse-up handler only acts when mousedn, mouseDrag, a valid selectindex and a non-empty diffrect are all present. Even then it requires mousediff to be at least 10 pixels on both X and Y before it walks gridrect to place the item. A purely horizontal or vertical drag has one small axis, so the check fails and the item stays put. The comment says this is intended, but it is exactly the complaint. The 10-pixel dead zone is still useful against accidental moves from a click. So I keep the threshold and switch the condition to either axis reaching it, and I rewrite the comment to match.

Drags under 10 pixels on both axes still leave the item alone. Tests should check that a horizontal-only drag and a vertical-only drag of 10 or more pixels now move the item. They should also check that a 9-by-9 drag does not move it. Placement code inside the loop may assume movement on both axes, so that still needs a look.